The BigBoy missile (MISSILE_5) currently blows up only itself when tapped. Its tap should be an area blast that also destroys enemy missiles within a radius, with that radius visible to the player, so the purchase is worth its price.

Today the BigBoy prefab is set up with the EXPLODE tap effect and no explosion radius, so a tap only detonates the BigBoy itself. The pause-tutorial test already taps the player's own missile for each purchasable unit and checks that the tutorial screen goes away. It never checks what the tap does in the world. I'm giving BigBoy an ExplosionRadius of 40 and turning on ShowExplosionRadius in the scene setup, so the EXPLODE path should catch nearby enemies. I still need to confirm how Missile applies that radius.

For the test, I'm adding to the existing tap test rather than writing a new scenario, and returning early for any unit other than MISSILE_5. The tapped mine is already there. After letting the tap resolve, I fire two enemy missiles alongside the BigBoy's path, using the perpendicular to its Direction. One goes 25 units to one side, inside 40. The other goes 60 units to the other side, beyond it. Both head the same way as the BigBoy. The test then checks that the BigBoy and the near missile are exploding and the far one is not. This pins down both sides of the radius boundary. To fire enemy units the way a wave does, I'm reusing FeatureTests.Fire, which has to be made internal instead of private.